In GetLatLon, the local that holds the "Manual " text is called isManual. That reads like a boolean flag, but it is actually a string prefix put in front of both coordinates. Rename it so readers understand the formatting at a glance. The output must not change.

GetLatLon starts a string local at "Manual ". If the position is not a valid surface position, it returns "Invalid, Invalid". If the position is valid but not a manual surface position, it clears the local to String.Empty. Otherwise the local is put in front of both the latitude and the longitude. The name isManual suggests a bool. Anyone scanning the return expression could wrongly think the code concatenates a flag. This is one of several small naming cleanups in the same spirit, like onOffAdapter and UpdateCurrentPosition elsewhere.

I am renaming it to manualPrefix. I considered restructuring the logic, for example with a ternary, but decided against it so the change stays a pure rename with identical behaviour. The early return for invalid positions and the existing comment about "Manual 60.1, Manual 5.2" stay as they are. A test should cover three cases: the manual position gives the prefix on both coordinates, the non-manual position gives bare numbers, and the invalid position still yields "Invalid, Invalid".